When saving a project fails because the tables cannot be serialized, the program shows the error but still marks the project as saved. The file on disk is incomplete. A failed save should leave the project unsaved, so the user is not misled into losing work.

Today the save routine opens the file and writes the header bytes, then calls formatter.Serialize on tabel inside its own try. If serialization throws, the catch only shows the message. Execution then falls through: it writes the trailing bytes, clears mOldFile and sets Saved to true. The stream is closed only at the end of the normal path. If anything throws before s.Close(), the outer catches run and the file handle probably stays open. I'll wrap the stream in a using block so it is always closed. After showing the message, the catch returns early, which leaves Saved and mOldFile untouched. Only the full path through the trailer marks the project saved.

A partial file is still left on disk. Deleting it or writing to a temp file would be a larger change, and I'm leaving that alone. The test adds a GuiLicense subclass that is not marked serializable, to force Serialize to fail. It sets Saved to false, calls SaveWELSAREX with the dialogs answered, and asserts that Saved is still false.